The stun and slow debuffs do nothing the first time they are enabled. A freshly spawned enemy that gets stunned or slowed keeps moving at full speed. When a stun and a slow overlap, whichever ends first can leave the unit at the wrong speed: stuck at zero, slowed forever, or unslowed too early. Both effects should work from the first use. Overlapping effects should combine correctly, and the original speed should come back once both have ended.

Right now DebuffDontMove looks up FreeMovementMotor or NavMeshAgent in Start. Unity calls OnEnable before Start, so on a first enable motor and Agent are still null and nothing changes. On every later enable it re-reads walkingSpeed or Agent.speed into speed, and on disable it writes that value back. That breaks when effects overlap. If a slow is running when the stun begins, the stun saves the slowed speed and puts it back afterwards. If the slow began during a stun, it saves zero and restores zero. Both components follow the same pattern, so each one reads a speed the other has already changed.

I will move the lookup into Awake, which runs before OnEnable, and read the unslowed speed there once. OnEnable then only applies its change. When the stun ends, it checks whether an enabled DebuffSlowMove is present and restores speed times percentMove, or the full speed if there is none. DebuffSlowMove gets the matching change: it applies zero while a stun is enabled, and on disable it restores zero if the stun is still enabled, otherwise the full speed.

Reading the base speed once means any later change to the base speed from other code would probably be overwritten; that needs a look. A test should enable each debuff on a fresh unit and check the speed right away. It should then overlap the two effects in both orders: slow first and stun ending last, then stun first and slow ending last. At each end, the speed should be zero, the slowed value, or the original as expected.